On a fresh install, the game starts without fetching anything. The start-up set-up only loads the local master data and logs in. The background set-up reports itself done at once. As a result, the asset bundles that the title screen, the opening and the first part of the tutorial need are never fetched ahead of time, and the player hits them later with no warning. The first start should read the server's bundle manifest and the download-size thresholds. It should then fetch the uncached bundles for those early scenes in the background, report progress, and signal completion.

Right now the start-up coroutine in SetUpManager loads every master table through masterDataManager, calls Login, and finishes at 100. StartSetUpBackground returns an empty RsAssetBundleController.LoadTasks. The class comment says why: everything used to come from local resources, so there was nothing to fetch. Callers treat the empty task set as already done and move on without waiting for finish. That assumption no longer holds. The title, the opening and the tutorial's first part live in asset bundles, and a first start has none of them cached.

Two things are missing before any download can happen. The first is the bundle manifest the server names. UISupporter.UpdateAssetBundle probably reads it, so I'll yield on that after Login, since the manifest likely depends on the logged-in session. The second is the pair of size thresholds, ShowAssetDownloadMinSize and GameAssetDownloadMinSize, which decide when a download shows its progress and when it shows the mole game. I'll request both keys through APIRequestDatabaseUnityConstList with AccessHiddenForever. The success and error callbacks stay empty. I expect the API layer caches the constants on its own, but I still need to check that, because if it doesn't, the values go nowhere. Both steps run before Finish so the set-up only reports 100 once they are in.

For the background download I list the labels the early game needs. They are FirstLoad, the initial SE, atlas, font and TMesh labels, Title, OP1, OP_PROLOGUE, TUTORIAL_A and TUTORIAL_A_P1, and I hand them to RsAssetManager.DownloadLabel. The opening and tutorial labels take a "_LOW" suffix when PerformanceManager.isLowPerformance is set, because those scenes have low-spec variants. The UI and shared labels don't. I stop at the tutorial's first part on purpose. TutorialManager's own download takes over from TUTORIAL_B, and fetching more here would only lengthen the first wait.

I considered driving the download inside the start-up coroutine itself. The method's contract, though, is that it returns tasks and the caller decides whether to wait. Keeping that contract means existing callers still work. When DownloadLabel finds everything cached and MaxTasks is 0, I start no coroutine and return the empty tasks as before. That keeps the "done at once, don't wait" path intact. When there is work, I start a Background coroutine through RsUtil.StartCoroutineSafe.

Background reports progress each frame as (CurrentTask + ChildProgress) / MaxTasks until tasks.IsDone, then calls the existing Finish helper with 1f. The start-up path passes 100f to Finish, so this is a different scale, and I should check that Finish just forwards the number. The division only runs when MaxTasks is above zero, because the coroutine is never started otherwise. Progress may be null, so I guard it. I also need to check that Finish tolerates a null progress. The two LoadTasks members need checking as well. If CurrentTask and ChildProgress are integers, the division truncates and the rate would jump in steps. The class summary also needs rewriting, since it still claims there is nothing to fetch.

A test should pin down several things. A fully cached install returns tasks with MaxTasks 0, and finish is never called. An uncached install reports progress that rises from 0 towards 1 and calls finish exactly once. The low-performance flag requests the "_LOW" variants only for the opening and tutorial labels. The start-up coroutine completes only after the manifest and constants requests have returned.